The radial wheel's centre hub builder keeps a local flag called `isColorsRing`, but that flag is true for every ring other than the tools ring, including the move ring. A comment next to it has to explain the mismatch. The name misleads anyone reading the hub's icon, label, tap action and automation target logic, because it suggests the behaviour is specific to colours. I want the flag to be named for what it actually means, which is that the hub returns to the tools ring. Behaviour should not change at all.

The hub method sets the flag from `ring is not RingKind.Tools` and uses it in five places: the arrow image resource (chevron-left or close), the hint text ("TOOLS" or "CLOSE"), the tap action, the tag passed to `AttachTap` ("HUB-TOOLS" or "HUB-CLOSE"), and the label added to `_automationTargets`. The tap action clears both `_showingColorsRing` and `_showingMoveRing` before going back. That alone shows the flag covers more than the colours ring. The comment above the flag already says it applies to both the colours and the move ring, so the name is out of step with both its meaning and its documentation.

I'm renaming the local to `returnsToTools`. The name describes what the hub does, not which ring is showing, so it stays accurate if more non-tools rings are added later. The alternative is to compute the flag from an explicit check for colours or move, but that would change behaviour for any other `RingKind` value and would need a look at the enum. A pure rename is safer. I'm keeping the comment, since it still explains which rings are covered.

This is local to one method, so nothing else needs to change, and the string literals used by automation ("TOOLS", "CLOSE", "HUB-TOOLS", "HUB-CLOSE") stay identical. Any existing test that opens the move or colours ring and then taps the "TOOLS" automation target to return to the tools ring should keep passing unchanged. That is the test worth having, if it doesn't already exist.